Much of the PersInv inventory screen does nothing when used. Button9, Button10 to Button13, both radio buttons, the list box, both picture boxes and several menu items (configuration, usage instructions, the three copy-picture options) have code behind them, but clicking them has no effect. Item pictures also do not end up in the InsPics folder when the program runs on Mono, because paths are built with Windows backslashes. These controls should respond as intended, and pictures should save into InsPics and show again on both Windows and Mono, so the screen can be used and tested anywhere.

Each of these handlers in PersInv, such as Button9_Click, RadioButton1_Click, ListBox1_SelectedIndexChanged, PictureBox1_Click and the three CopyPicture menu handlers, is a plain Private Sub with the right signature but no Handles clause. Nothing connects it to its control's event, so the code never runs. The controls are declared WithEvents (the copy menu items visibly so), and the load and add handlers in the companion partial file already use Handles. So the fix that fits is to add Handles to each sub, rather than wire them with AddHandler in the constructor or Load. Picturebox2_Click refers to PictureBox2 with different casing, which VB accepts.

The second problem is paths. When a picture is kept, the code sets TextBox4.Text or TextBox6.Text to Application.StartupPath & "\InsPics\" & sFilename and then saves PictureBox1.Image or PictureBox2.Image to that path. It also saves backup copies with s2 & "InsPics\" & sFilename. On Mono a backslash is an ordinary filename character, not a folder separator, so Image.Save probably writes a file with the backslash in its name next to the executable instead of inside InsPics. The load handler already creates the folder as StartupPath & "/InsPics". .NET on Windows accepts "/" as a separator too, so switching these spots to "/" works on both platforms without a platform check.

That switch has a knock-on effect. ParseOutFileName takes the text after the last backslash, and when no backslash is found, j stays 0 and the whole input comes back. Once a text box holds a path like ".../InsPics/a.png", or Mono hands back a slash path from a file dialog, the function would return the entire path as the "file name". That would then be joined onto InsPics again. So I make it change every "/" to "\" first and then run the same backslash scan, which also covers paths that mix both kinds. I am also passing the Long start position through CInt before it reaches InStr, which takes an Integer. Probably this matters if strict conversion is on, and the values here are far below the Integer limit anyway. I update the doc comment to say "/" counts as a separator too.

I keep the scope tight. The MsgBox texts that echo "\InsPics\" to the user stay as they are. The FileCopy calls for .gif pictures and the error handling around them, with error 55 passed over and 5 checked, are not changed, and the save logic and bKeepIt handling otherwise stay the same. Whether other path-building spots in the project need the same treatment still needs a look.

For edge cases in ParseOutFileName, input with no separator at all still returns whole. A trailing separator gives an empty name, as before. A name with "/" in it is the case that is newly split. I should also check that the text box only points at the InsPics copy after a successful copy or save, since other code later reads that path back.

Tests should build the screen with New PersInv(), show it, and drive it the way a user would with PerformClick or by raising events. They should pin down several things. Clicking the radio buttons flips bUseSharedCfg and hides GroupBox3. The copy-picture menu items toggle Checked and persist through WriteData to the user's .cfg file. Button11 clears TextBox7. Choosing a list item shows its pictures. Keeping a jpeg or gif picture puts a file with the bare name into StartupPath/InsPics, and leaves the text box holding a path that reloads the picture. The tests must remove the data file and any pictures they add.